Exporting optimizations to an XML file loses any optimization whose editor was never opened in the session. Its problem definition is not loaded, so it is written as empty even though its stored text exists. Every optimization should export its full definition.

The export loop casts each BCExplorerBase to BCOptimization and adds its ProblemdefData to prDefList. Then OptFile.WriteXmlFile writes the array. ProblemdefData is probably filled only when the optimization's editor has been opened. An optimization the user never opened has only its stored text in Data.OptQuestData, so a null goes into the list and that entry comes out missing or empty. I could force the editor to load, but that is heavy and has UI side effects during an export. Instead, when ProblemdefData is null and the stored text is not blank, I parse it with OptFile.ReadStrOptToProblem into a local.

If the text is blank, null is still added, as it is today. Whether WriteXmlFile copes with null still needs a look. I don't store the parsed definition back on bcOpt, so the export has no side effects. A test should export one opened and one never-opened optimization and check that both definitions appear in the file.